Some add-in code carries dead weight: redundant aliases, unused locals, and pointless conversions. One example is the folder lookup, which copies newCalendarName into a throwaway variable before comparing folder names. This clutter obscures intent. I want it gone with behaviour unchanged.

In the contacts-folder lookup, the method assigns newCalendarName to a local called str. It then loops over calendar.Folders and, when a folder's Name equals str, fetches the folder through the indexer using str again. The alias adds nothing: the parameter is a string and is never reassigned before use. So comparing and indexing with newCalendarName directly gives the same results, including when it is null or matches no folder. In those cases toBeChangedCalendar stays null and the existing null check still guards the rest. I'm not restructuring the loop, for example by breaking on the first match or dropping the indexer. That would be a separate behavioural tidy-up, and I want this pass to be a pure cleanup.

The same kind of cleanup runs through related code: a needless id.ToString() on a string, a discarded assignment, and unused locals such as abc and list. These are also removed, and each edit should keep behaviour the same. A test should confirm that looking up an existing folder name still returns that folder and that an unknown name still leaves toBeChangedCalendar null.